The connection string for the fruit_slice MySQL database, including the root account and its empty password, is typed out as a literal in every high-score method here and again in several other scripts. Pointing the game at a different server or account means editing each copy and rebuilding. The string should be configured once, outside the scripts, so that no account details live in code. Separately, each query closes its connection only when nothing goes wrong. A failed read leaves the connection open, so every query should release its connection whether it succeeds or fails.

The four methods in PlayerHighScoresController (classic, arcade, ninja and slice) follow the same pattern. Each resets its UnityScript.Lang.Array, assigns the literal "Server=localhost;Database=fruit_slice;UserID=root;Password=;Pooling=true" to connectionString, opens a MySqlConnection, reads rows into the array and calls connection.Close() as the last statement of the try. The catch only logs. Any exception after Open skips Close, for example a missing score column or a failed query. With pooling on, that connection is probably never returned to the pool until it is collected.

Two changes are needed. The first is a single shared source for the string, read from a settings file that ships beside the game. HighScoresController, MouseController, the insertInfo/getData script and the test Game class all repeat the same literal, so a per-class fix would leave copies behind. A static class with a readonly field is read once and needs no wiring into scenes. The second is to move Close into a finally guarded by a null check. The connection is a field that other code touches, so I keep that structure rather than rewriting each method around using blocks, which would also make the leak fix larger than it needs to be.

There are edge cases to check. If the settings file is missing or unreadable, the static initializer throws on first access. That access happens inside the try, so the exception, probably a TypeInitializationException, is caught and logged. The connection field is then either null, which the guard handles, or still holds an earlier connection. Closing that one again should be harmless, since MySqlConnection.Close on a closed connection is probably a no-op, though that is worth confirming. The file's contents are trimmed so that a trailing newline does not corrupt the string. The data readers are never closed explicitly, and closing the connection probably takes care of them.

The same finally and string replacement go into HighScoresController's four methods, the insert and getData methods, and MouseController's getData and the two other catch blocks. In MouseController, deleteInfo and the save in Update read connectionString, which is only assigned in getData. That dependency does not change. The test Game class cannot keep its const, because the value is no longer a compile-time constant, so it becomes a static readonly field. The build also needs to ship the settings file under StreamingAssets, and that placement needs a check.

A test should pin down two things. Every controller must use the configured string, with no literal left anywhere. And when a query fails partway through reading, for instance because of a missing column, the connection must end up closed while the rows already read stay in the results array.